The session code reaches WPF directly whenever it needs the UI. Each place checks `Application.Current` for null and calls `Application.Current.Dispatcher.Invoke` itself. This covers the shutdown countdown, the reboot question, error dialogs and the final application shutdown.

This access is spread across many files and repeated in slightly different forms. It also ties the session logic to WPF types. All UI access from the session should go through one shared route. Behaviour must stay exactly as it is today: unattended runs answer without asking, and runs without a WPF application show no dialog and skip shutdown and reboot.

Right now this session code handles the UI itself in several places. For the shutdown countdown (value 59) it starts with `MessageBoxResult.Cancel` and switches to `OK` when `MsCmdLineStates.Unattended` is set. Otherwise it only asks through `Application.Current.Dispatcher.Invoke` when `Application.Current` is not null. On `OK` it then calls `Application.Current.Dispatcher.Invoke(Application.Current.Shutdown)`. The reboot question follows the same pattern with an OKCancel dialog, and two error paths show a message box guarded by `!Unattended && Application.Current != null`. Other session files and the dialog configuration code repeat the same null check and dispatcher call. A shared dialog helper class already exists with `HasApplication` and an `Invoke(Action)`, so a common route is already there and this file simply doesn't use it yet.

I want every UI touch in this file to go through `DsUiDispatcher`. `HasApplication` replaces the null checks, and `Invoke` replaces the dispatcher calls. The existing `Invoke` only takes an `Action`, but two of the calls here need the dialog's result back. So I'm adding an `Invoke(Func<object>)` overload that returns the result boxed, which means the helper's signature never names a WPF result type.

I'm also adding a `Shutdown(int exitCode = 0)` that checks `HasApplication` itself and dispatches `Application.Current.Shutdown(exitCode)`. Calling it with no argument matches the parameterless `Shutdown` used today. I'll keep the outer `HasApplication` check around the call for readability, even though it is now redundant.

Because the result comes back as `object`, I'm storing the dialog outcome as an `int`. It starts as `(int)MessageBoxResult.Cancel`, and the comparisons go against `(int)MessageBoxResult.OK`. A boxed enum can be unboxed straight to its underlying integer type, so casting the `Invoke` result to `int` works as long as `DsModernDialog.ShowMessage` really returns `MessageBoxResult`. I still need to check that for both overloads used here: the counter overload taking 59 and the OKCancel one. If either returns something else, the cast would throw at runtime instead of failing to compile.

I considered a generic `Invoke<T>(Func<T>)` as the alternative. It would keep the enum typed, but callers would then spell out the WPF type at the helper boundary, which is what the boxed form is meant to avoid. The enum name still appears in this file for the constants, and that's acceptable for now.

The two error dialogs return a value that nobody reads. With the new overload, those lambdas bind to the `Func<object>` form, which is harmless. The condition logic has to stay exactly the same in every case:
- Unattended still forces `OK` for shutdown.
- Unattended still skips the reboot question entirely.
- With no application, the result stays `Cancel`, so neither shutdown nor the reboot preparation runs.
- The error dialogs stay suppressed when unattended or headless.

The other session files and the dialog configuration events get the same substitution. In the configuration code, the "no application or already on the dispatcher thread" check becomes `NoApplicationOrOnItsThread`.

Tests should pin down the headless paths, where no WPF application is running:
- The shutdown path leaves `ShutDownAfterSetupFinished` and `CanShutDownMachineAtFinish` unset unless the run is unattended.
- When unattended, both flags are set and the shutdown dispatch is skipped without an exception.
- The reboot question is not treated as confirmed.
- The error paths still increment the error count and show nothing.

A test with a running application would also be worth having. It should confirm that an `OK` from the dialog unboxes correctly into the `int` comparison.